Every Master Parts UI test opens the form by hand. Each one builds the parts DCG over MParts keyed on part_number, loads it, pokes it into mdiMain's private myDCG_Parts field by reflection, and then triggers the menu click. This setup is copied across several test files, and one test opens the form a different way from the others. I want one shared way to open Master Parts so the tests stay consistent and are easier to change.

Right now each test does the same three steps before it touches the form. It constructs an EBisLib.Records.DCG with db.dbString, "MParts" and "part_number", calls Load, and sets it on mdiMain.myDCG_Parts through reflection with ANY. Most tests then call OpenFromMenu with "c1MasterParts_Click" and "myFrm_MParts". The photos and files test is different. It calls main.Show() first, then Click, then Get<Form> for "myFrm_MParts". If the DCG setup changes (table, key, or field name), every copy has to be edited, and the copies can drift apart. I'll put all of it behind a single OpenMasterParts(main) helper that returns the Form and use it in every test, including those in the other test file.

The photos test has to keep calling main.Show() before opening the form, and its Load handler detach and settings setup need to stay as they are. The helper should only combine the DCG injection with the menu-click open. That means I need to check that OpenFromMenu behaves the same as Click followed by Get when the main form is already shown. It probably also fetches the form through the named field. The existing assertions, such as the LightYellow back color on txtPartNumber and the add-stock flows, stay unchanged. They serve as the check that the form still opens with the same parts data loaded.